After I edit a child task's dates in the task grid, the parent task's rolled-up date cells become editable, even though they should stay read-only because they are derived from the children. Parent dates should stay locked after every edit, so users can't type over computed values.

In the grid edit handler, once an edit is committed, the code saves the current cell, turns RaiseListChangedEvents back on and calls ResetBindings(false) on the binding source. It then puts the cursor back on the saved cell. Under Mono that reset probably rebuilds the rows, so the per-cell ReadOnly flags that taskgrid_DataBindingComplete sets on the parent rows' date columns are lost. Mono also doesn't appear to raise DataBindingComplete for the reset, so nothing puts the flags back. I'll call taskgrid_DataBindingComplete directly right after the reset, passing null for the event args, and before restoring the current cell. That reuses the one place that already decides which rows are read-only. Hooking some other event would be more fragile, and a repeat call on a runtime that does raise the event should be harmless. I still need to check that the handler never dereferences its args.

The existing test TaskGridEditRollsUpToTheParents moves B's end from day 5 to day 9 and checks that A and the root roll up. I'll extend it so that, after the edit, every date column on row 1 (A, a parent) is still read-only and every date column on row 2 (B, a leaf) is still editable. The second check guards against the re-run locking too much.